The AI card-evaluation code in CthulhuRealmsCore is harder to read than it should be. Several property branches compute a result into a throwaway local and then immediately return it. In the IsCombatUseful branch, names such as `innerCount` and `canWin` don't say what they hold: one counts Initiate cards in play, the other receives the flag from GetValidAttacks. I'd like this tidied so the evaluator reads clearly to whoever tunes AI heuristics next. The returned scores and AI decisions must not change at all.

Right now the HasAbility, HasAvailableAbility and HasUnmetPrerequisite branches each resolve a type from "CthulhuRealmsCore." plus Arg. Each runs an Any over the relevant collection and maps the result to 1.0f or 0.0f. The value goes into a local (`hasAbility` or `hasPreReq`) that is returned on the next line. The branch that sums EvaluateList over allCards does the same with `total`. These temporaries add nothing, because none of them is logged or inspected before the return. Returning the expressions directly is the simplest cleanup, and it keeps each branch a single statement after the type lookup.

The IsCombatUseful branch needs more thought. `innerCount` is the number of cards in ai.state.Played whose CardName is CardName.Initiate. That count is added to ai.state.CurrentPlayer.Attack for a second GetValidAttacks call, so `initiateCount` says what it is. The out parameter is named `canWin`, but it is simply the boolean GetValidAttacks reports, and this branch never reads it afterwards as far as I can tell. I'd call it `canAttackPlayer`, which is probably what that flag signals. I should check GetValidAttacks' own parameter name and make the local match it. The same local is passed to both calls, and I'll keep it that way.

I'm deliberately not restructuring anything beyond this. I could also tidy the Type.GetType duplication across the three branches, or the mixed tabs and spaces. Either would widen the change and make review of a pure rename harder, so I'll leave them. Evaluation order stays the same. Type.GetType is still called first, and a null type still makes Any compare against null and yield 0.0f, exactly as before. The ternaries keep their float literals, so the return type of each branch is unchanged. Sum over a float-returning EvaluateList still yields a float.

All of this is local to one method body, so nothing else in the project should need to change. Still, I'd search for any reflection or string-based references to these local names. A test should pin the outputs: for a card with and without a given ability, HasAbility and HasAvailableAbility return 1.0f and 0.0f. HasUnmetPrerequisite returns 1.0f only when a matching prerequisite is unmet. IsCombatUseful gives the same result with and without Initiates in play.